Several serialization structures for Star Trek Online data declare no fields for the data they carry: MRTestToFG, MTCostumeListReferenceLoad, MTDonationTaskDefRef, MTGPlayerMovementBG and MTGPlayerMovementFG. Their members cannot be read, written or exported to the data contract. MTCostumeListReferenceLoad already has a wrapper that exposes uType as text, but it has no uType value behind it. Each class should hold its packet fields under the expected names, in the right contract order, with default values left out, so these structures round-trip and export like their siblings.

Each of these partial classes carries the DataContract attribute and implements IStructure, but its body opens straight onto a constructor or helper members. There are no fields for the payload. In MTCostumeListReferenceLoad the gap is plain: the class documents a text wrapper that exposes uType to the contract using enum names, yet no uType exists for it to read or write. The other classes probably have the same problem in their Serialize and Deserialize code elsewhere in the partial definitions. I still need to check that, but anything that touches vel, toBG, taskDef or stuff has nothing to bind to, and the contract output for these types comes out empty.

The fix is to declare the fields in the same style the sibling structures use. Each one is a public field with a DataMember attribute that gives the wire name, an explicit Order and EmitDefaultValue = false. Numeric fields also get DefaultValue(0), though it is EmitDefaultValue = false that leaves zeros out of the export. MTGPlayerMovementToBG and MTGPlayerMovementLocalBG, which are being filled in at the same time, follow exactly this pattern. I keep fields rather than properties because helper code probably reads and assigns them directly, and it keeps the generated shape consistent.

uType needs different handling. If I marked it with DataMember as well, it would clash with the existing string wrapper, which already stands for uType in the contract and turns "NONE" into an omitted element. So uType stays an undecorated public field of type StaticDefineList.MTCostumeListReferenceType, and only hMTDef gets a contract entry, at Order 4. CutsceneUIGenPoint.ActionType and the encounter enum fields take the same approach. I need to check that the wrapper's Order does not collide with 4.

The Order values should match the packet field indices, as sibling comments in other classes state. That is why MTGPlayerMovementBG starts at 2 and runs through 22, MTGPlayerMovementFG runs from 2 to 10, stuff sits at 2 and taskDef at 1. Gaps and starting points are deliberate and must not be renumbered. The Single[] members (vel, Pos, LastPos, Input, Rot, knockTarget) are probably fixed three-element vectors; LocalBG documents that its arrays are written at length 3. A null array is simply omitted because of EmitDefaultValue = false. Byte flags such as InstantFacePlant and proneAtEnd stay System.Byte rather than bool so they keep the wire width.

The nested types have to exist with matching names: RequesterSpeedAdjustBG, MTGPlayerMovementUpdate, MTGPlayerMovementFlags, MTGPlayerMovementToBG and MTGPlayerMovementToFG. ToBG is getting its own fields now. I still need to confirm that ToFG, Update, Flags and RequesterSpeedAdjustBG are defined and carry their members, or the FG and BG types will not build. Serialize and Deserialize for each class must read and write these fields in the same order as the Order numbers, and I need to review that by hand.

A test should round-trip each of these structures through the DataContract serializer and check three things. Element names and order must match the declared Name and Order. Zero numerics and null arrays or structs must be left out. uType must appear only through the wrapper, as an enum name, with no duplicate element. A binary round-trip through Serialize and Deserialize should also confirm that MTGPlayerMovementBG and MTGPlayerMovementFG restore every field, including the nested Updated and flagsMutable structures.